The profile edit popup checks for a duplicate nickname by comparing the server error code against a bare 5. That is hard to read, and it silently breaks if the server's error numbering shifts. The check should refer to the named shared error value so its intent is clear.

Two places in UIPopupPanelProfileEdit compare notify.ErrorCode against the literal 5. The first is right after NetworkLoading.Stop in the nickname-change handler. The second is in the branch that resets m_currentNickname to AccountManager.Instance.m_playerName. Only the comments and the "NotUse_Nickname" message key hint at what 5 means. The shared Olympic.Common.eError enum already has a NotUse_Nickname member. UIPopupPanelSelectSport is moving its stamina check from 10 to eError.Lack_Stamina in the same way, so I follow that pattern and cast the enum to int for the comparison.

I could add a local constant in this class instead, but that would duplicate the server's definition and could drift from it. I still need to confirm that eError.NotUse_Nickname actually equals 5 here. If it does not, the popup stops catching the duplicate case. A test should feed a notify carrying that error and check two things: the NotUse_Nickname popup appears, and the nickname reverts while the picture and nation choices are kept.